The test helpers each insert their own customer or cash accounts into COA with hand-built Acc_IDs taken from clock ticks or random numbers. They fill in differing level and parent-name columns. The IDs can collide and the rows do not match real accounts. Tests need one consistent way to get a fresh account of their own.

The aging chart test builds its account ID as "1010001" plus the current ticks mod 100000000, padded to eight digits. It then inserts a COA row with Level 3 and ParentName 'General Customers', and leaves the Level0–Level3 columns unset. The other test files do the same thing differently. ListTests fills in Level0–Level3. ReportTests and ReportScreenTests use Level 2 with random suffixes. PrintTests uses the parent name 'Customers'. A tick-based ID can repeat when tests run fast or in parallel, and the half-filled hierarchy columns may not look like a real account to the reports under test.

I'm moving every test onto a shared Data.NewAccount(name, parent, tag) that returns the new Acc_ID. The helper should work out the ID, hierarchy and parent name itself rather than each caller guessing. This test then passes a unique name ("Chart " plus eight GUID hex characters), keeps using the returned id for the SI insert and the "C-" trans ID, and the rest stays the same. The test should still find a chart point per age column matching the grid totals.